The UI test suite repeats the same boilerplate in every test class. The main-menu dialog path "UIRoot/MainMenuDialog/" is typed out again and again, and save data is reached through SaveDataManager.Instance everywhere. One store test class has its own private copies of these. When the menu hierarchy gets renamed, or the save accessor changes, dozens of string literals and call sites across the play, options, store and level-select tests have to be fixed by hand. The tests should get these shared pieces from one common place so they stay short and consistent.

Right now the play tests hard-code "UIRoot/MainMenuDialog/BtnPlay" in two places: once when tapping into level select, and once when checking that giving up returns to the menu. They also call SaveDataManager.Instance.Energy, Money and SetEnergy directly. StoreTests already defines a private MENU constant and a private static Save property, and OptionsTests and LevelSelectTests repeat the same literals. That duplication is the root of the churn. Each class grew its own shortcuts, or none at all.

I'd rather lift MENU and Save into the GameTest base class than keep copying StoreTests' private helpers into each file. A shared constant means the menu path lives in exactly one place. Save stays a thin getter over SaveDataManager.Instance, so behaviour doesn't change. Since StoreTests declares its own MENU and Save, those copies have to go once the base class provides them, or they would hide the base members. While I'm in StoreTests, its repeated InformDialog text assertion can become a shared Inform helper too. In this file the job is purely mechanical. I swap the literal for MENU + "BtnPlay" and every SaveDataManager.Instance use for Save. The other "UIRoot/..." paths for GameDialog, PauseDialog and MakeSureDialog stay literal for now.

The edge case to watch is string concatenation. MENU has to end with a slash so that MENU + "BtnPlay" builds exactly the path the old literal had. Otherwise Screen() containment checks and taps would quietly miss. The assertions themselves keep the same expected values: ammo 5, energy 3 after a restart, energy and money 0 after giving up, and timeScale 1. So running the existing tests unchanged is the real check that the refactor preserves behaviour.